The timeline's context-menu and 3D-toggle code no longer builds against the shared helpers it calls. Several of those APIs have been reshaped: the explorer-reveal helper, the media pool's proxy creation, the clip-state undo actions' callback parameter, and the preview's viewport-mode values. This file still calls them the old way. Until it is brought in line, "reveal in explorer", "create proxies", child-layer edits, the Enable/Disable 3D toggle and the 3D-availability fallback cannot work. The behaviour users see should stay as it was. Only the calls need to follow the new shapes.

This part of the timeline view reaches into several services, and each of those has moved under it. Four calls need new arguments or names. The reveal handler gets the owner window with Window.GetWindow(this) and passes it to FileSystemNavigation.RevealManyInExplorer, but that helper now takes a string context. The proxy handler passes a settings object to MediaPool.CreateProxiesAsync, which now takes only the targets. ModifyClipFullStateAction is built with a named notifyModified argument; the related timeline partial is moving its sibling actions to onChanged, so this file should use onChanged too.

The 3D fallback also needs care. It checks ActiveViewportMode against ViewportMode.Viewport3D and falls back to ViewportMode.Perspective. The preview now exposes ViewportModes, with Space3D and Native2D. I am mapping Viewport3D to Space3D and Perspective to Native2D, since those fill the same roles: the 3D scene, and the plain view to drop back to. The nearby comment still says Perspective, so it is worth a glance. The WelvoVan.Views.Controls using looks unused once the old enum is gone. Even so, I should confirm that nothing else in the file relies on it before dropping it.

For the reveal context, I will pass nameof(TimelineView), not some other tag. It names the caller, and it will not drift if the class is renamed. The early return on an empty path list stays in place, so an empty selection still does nothing. In the proxy handler, the settings value is probably still read or checked before the early return. I need to check whether it is now unused and whether proxy settings reach the media pool another way. The main thing to confirm is a clean build. Beyond that, a test should pin down three things. Removing the last 3D clip must switch a Space3D viewport to Native2D and clear Is3DAvailable. Toggling 3D on clips that are already in the target state must record no undo entry. Undoing a 3D toggle must still call NotifyClipModified.